Two screen-fitting tests depend on defaults that nobody set on purpose. The FlexibleScaler test expects fractions such as 10/768 that come from the camera's default orthographic size. The AcceptQuality test depends on whatever resolution `Fit()` leaves behind. I want both tests to set the values they rely on, so that each expected result is a round number a reader can check by hand.

The FlexibleScaler test creates a world camera without setting its orthographicSize, so the first expectation, 10/768, probably comes from a default size of 5. After that it sets the size to 10 and then rotates the screen to 720×1280, which gives 11.25/432. Those numbers are hard to read and follow from defaults the test never sets. I plan to set the world camera's orthographicSize to 384 so the first assertion is a scale of 1. Going by the current numbers, that suggests a desired height of 768. Setting the size to 768 should then give a scale of 2. For the last step I change flexible.fixedHeight to 1536 instead of changing the screen, which should bring the scale back to 1. This checks the fixed-height input directly and is easier to follow than the old portrait case.

The AcceptQuality test currently starts at whatever resolution `Fit()` sets and expects a masterTextureLimit of 1. I plan to call Screen.SetResolution(800, 480, true) before adding the component and expect a limit of 2. That makes it clear the test is checking one halving step per halving of the screen. The rest of that test, which switches to 2560×1600, stays the same. I am not changing any production code, so these new expectations have to match how the components already behave.